In the guild member-cap expansion code, the number of expansion steps already bought sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the cost formula reads clearly. Behaviour stays exactly the same.

The expansion handler takes the current `maxuser` from `SelfGuildInfoDetail`, subtracts the base `maxuser` of guild level unit 0 and divides by `expandNum`. The result goes into a local called `num`, which then scales `expandGrow` on top of `expandCost`. The comment above already explains the arithmetic: base 20, expand number 5, maxuser now 30 gives 2, so the cost is GUILD_EXPAND_COST + 2 * GUILD_EXPAND_GROW. The name `num` hides that this value is a count of expansion steps. I am renaming it to `steps` and updating the comment to match. The same kind of cleanup applies to the contribution tip, which gets `guildValue` and `playerValue`, and to the sofa request loop, which gets `usersn`.

This is a pure rename. The integer division, the client-side deduction from `point_canuse`, and the DivideByZeroException that the comment notes for a FAMILY_EXPAND_NUM of 0 all behave as before. A test only needs to confirm that the computed cost for the worked example is unchanged.